In the settings dialog, adding a file type rebuilds the file-type tree, but Apply and the check-state restore still work from the state captured before the add. Their checkbox positions then no longer match the tree. After Add File Type, Apply and restore should line up with the rebuilt tree.

The method reloads the settings from the database after a file type is added. It builds a new SettingsViewModel and rebinds FileTypeTree.ItemsSource to its ChildrenList. It leaves _OldsettingsViewModel and _ClearOldsettingsViewModel alone. Those are flat lists of the grandchildren's IsChecked values, and they probably get compared or restored by position. Once a type has been added, the lists hold one entry fewer than the tree has, and every index after the insert point refers to the wrong node. So the snapshots need to be rebuilt right where the tree is rebuilt. They should be flattened the same way as everywhere else, with SelectMany over ChildrenList and then IsChecked.

The clear-snapshot has to be a separate List<bool?> copy and not an alias of the first list, so that editing one does not change the other. I still need to check how these lists are first filled, so the order and depth match exactly. A test should add a file type, toggle a checkbox after the new entry, and confirm that both Apply and restore affect the right item.